A new data folder creates the master file's fifth user-defined field, FUDEF5, as a 10-character text column. The settings and the rest of the program expect it to be a date, so dates entered there lose their type. New folders should create FUDEF5 as an 8-wide date field.

Today the structure list in ZipCodes declares FUDEF5 as "C", 10, 0, with a comment saying that this is how XFillPudef takes a user-defined field the settings leave blank. In practice the system settings describe the fifth user-defined field of the master as a date, for example the "Member Since" entry whose flags mark it as type D, length 8. The created column has to agree with that. The fix is to declare FUDEF5 as "D", 8, 0 like FEDATE and FUPDATE, and to drop the comment because it no longer holds.

The risk is code that reads FUDEF5 as text because the settings call it "C". XUseFile's text getter currently casts FIELDGET straight to string, and a date there would break that. It should go through AsString instead. The test setup should seed IVSETSYS so that FUDEF5 is a date, and the import and export tests should pin down that a fresh folder works with it end to end.